The column-visibility submenu under "Tags" in the list view's context menu works, but its code names are shifted by one. The field called `tagsToolStripMenuItem_FilePath` is the item labelled "Title" and toggles the Title column. The one called `_Title` shows "Artist", and so on down to `_Comment`, which shows "File Path". The items' `Name` strings are stale generic names, and the handler names are off in the same way. Anyone reading the code or writing tests has to click a "FilePath" item to hide Title. Every item's field, `Name` and handler should match its label and column, with no visible change to the menu.

Right now the Tags submenu builds six checked items in the order Title, Artist, Album, Year, Comments, File Path. Each item's label and click behaviour are correct, but the identifiers are shifted by one position. `tagsToolStripMenuItem_FilePath` has Text "Title" and Name "titleToolStripMenuItem", and its Click goes to `tagsToolStrip_FilePathDelete`. The doc comment on that handler says it removes or restores the Title column. The shift carries on through the list. `_Title` shows "Artist" and calls `tagstoolStrip_TitleDelete`, which also has an odd lowercase "t". The last item, `_Comment`, shows "File Path" and calls `tagsToolStrip_CommentDelete`, which handles the File Path column.

It probably got this way because the items were renamed or reordered at some point without keeping the identifiers in step. The `Name` values ("artistToolStripMenuItem", "rateToolStripMenuItem" and so on) look like leftovers from an earlier layout. "rateToolStripMenuItem" on the Year item doesn't match any column at all.

I could leave the fields alone and only fix the `Name` strings and handler names. That would still leave a field called `_FilePath` that means Title, which is the main confusion. Instead I'll rename each field to match its label. That means `_Title` for Title, `_Artist` for Artist, through to a `_Comments` item and a `_FilePath` item. The pluralised "Comments" matches the visible label. Each item's `Name` string will equal its field name, so lookups by name and by field agree. In the code-behind, each handler gets renamed to match the column its doc comment already describes: `tagsToolStrip_TitleDelete`, `_ArtistDelete`, `_AlbumDelete`, `_YearDelete`, `_CommentsDelete` and `_FilePathDelete`. This is a pure rename. None of the handler bodies change, so each column's remove and restore logic stays where it is.

Because the File Path field moves from first to last, I need to reorder three places: the construction lines, the `DropDownItems.AddRange` array and the field declarations. That way the designer reads top to bottom in menu order. The `AddRange` order must still produce Title, Artist, Album, Year, Comments, File Path, so the menu looks the same to users. The Text, Size and Checked values stay as they are. The one trap is wiring: every `Click +=` must point at the handler for that item's own column. Reusing an old handler name, such as `tagsToolStrip_FilePathDelete`, now means something different. If any item ends up on the wrong handler, the menu would quietly toggle the wrong column while still compiling.

Other code has to change too. The reset-layout handler in the code-behind sets `Checked = true` on every item, so it has to use the new `_Comments` name and the new order. Any other references to `tagsToolStripMenuItem_Comment` or the old handler names will break the build, so I should search for them. The designer's resx or other files may also still hold the old `Name` strings, and those need a look.

The tests should lock in the new naming rather than the old shift. The column-toggle test compares against the designer order Title, Artist, Album, Year, Comments, File Path. Clicking `tagsToolStripMenuItem_Title` should remove exactly the first header, and clicking it again should bring back "Title". After toggling the Comments and Artist items and then clicking `resetLayoutToolStripMenuItem`, the headers should match the full designer order again. The Comments item should also report `Checked` as true again.